When reading serialized XML, namespace prefixes declared on the root element are not resolved: looking up the prefix for a namespace finds nothing. A document whose root declares the same prefix twice makes reading throw. Prefix lookup by namespace should work, and duplicate declarations should not crash the reader.

Today `ReadPrefixByNamespaceTable` calls `_reader.MoveToElement()`. That only returns true when the reader sits on an attribute. At the start of a document it is on no node yet, or on the XML declaration, so the attribute loop probably never runs on the root. When the loop does run, it fills `_prefixByNamespace` with the prefix as key and the URI as value, yet `GetPrefix` looks up by namespace URI. Also, `Add` throws on a repeated key.

I'll move with `MoveToContent()` and continue only if the node type is `Element`, so the reader reaches the root element and walks its attributes. I'll key the dictionary by `_reader.Value`, the URI, with the prefix as the value. The default namespace maps to `string.Empty`. I'll use indexer assignment rather than `Add`, so a URI declared under two prefixes keeps the last one instead of throwing.

Other code that reads `_prefixByNamespace` still needs a look in case it relied on the old orientation. Tests should pin down:
- prefixed and default namespaces on the root resolve through `GetPrefix`
- a document with a leading XML declaration
- a URI bound to two prefixes, which keeps the last